The chart style presets build the same kind of colour in several ways: the placeholder on a style reference (line, fill, effect or font colour) that carries a plot index such as 0 or -1. Depending on the preset file, this value comes from a differently named helper on SchemeColor, and one of those names says nothing about its purpose. Readers cannot easily tell that these calls do the same thing, and the names do not match the existing CreateThemeColor factory. I want one clearly named way to create these style colours, used by every preset, with every chart's output unchanged.

Right now this preset file fills its style entries by calling SchemeColor.FromStyleIndex with 0 or -1. It uses the result for _lnRef._color, _fillRef._color and _effectRef._color, and in one slot it also passes it as the font colour to SetStyleEntry. The sibling preset files do the same job with SchemeColor.SchemeColorFromPlot, SchemeColor.FromIndex and SchemeColor.m_n. What m_n means is unclear from its name alone. Theme colours, by contrast, come from CreateThemeColor and related factories such as CreateThemeSchemeColor. Judging from the call sites and the comment about plot indices, all of these helpers probably build the same thing: a colour that stands for "whatever the series or point supplies". I still need to confirm in SchemeColor that each one really produces an identical value before I merge them.

Having several names for one idea is the real problem. Someone reading a preset cannot tell whether FromIndex and FromStyleIndex differ. The comments in this file about slots that use -1 instead of 0 only make sense if the reader already knows what these colours are. I plan to keep a single factory, CreateStyleColor, named to match CreateThemeColor so the two kinds of colour read as a pair. Then I switch every call site to it.

The code suggests another option: pick one of the existing names, say FromStyleIndex, and turn the others into thin wrappers. I'd rather not do that. Wrappers keep the confusing names alive, new presets would keep copying whichever one they saw first, and m_n would stay around with no clear meaning. The helpers are probably internal to the chart code, so removing or collapsing the old ones should not affect users. I still need to check that nothing public exposes them and that no other caller remains before I remove them.

The main rule is to keep every index exactly as it is. Most entries here use 0, but entries 4, 5/6, 7, 8 and 9 use -1. Entry 4 passes -1 both as the font colour to SetStyleEntry and on its line reference. Entry 7 uses -1 on both the line and the effect references. These values are deliberate, so the change has to be purely mechanical: same argument, new method name. I also need to leave the CreateThemeColor and CreateThemeSchemeColor calls alone, and leave the places where the font colour is a theme colour rather than a style colour. Slots that share one object, like entries[5] = entries[6] and entries[20] = entries[21], keep that sharing because I am not changing how they are assigned.

Other preset files that use SchemeColorFromPlot, m_n or FromIndex need the same edit. That includes at least one comment that still says the font colour "comes from m_n(0)". It will be stale after the rename and needs a look. After the edits, I'll search the whole project for each old name to make sure none is left before I delete the definitions.

For tests, the behaviour to lock down is that nothing observable changes. For each preset, build the style entries and check that every _lnRef, _fillRef and _effectRef colour is a style colour carrying the same index as before: 0 where 0 was used, -1 where -1 was used. Also check that the font colour passed to SetStyleEntry in the -1 and 0 slots keeps its index. A round-trip test that writes a chart with each preset and compares the serialized style references against a stored baseline would catch any slot where an index was changed by mistake.